Two download methods carry identical failure cleanup in their catch blocks: abort the request, then close the output file while swallowing any error from that close. Because the logic and its explanatory comment are duplicated, a fix to one copy can miss the other. The cleanup should live in one place, with behaviour left exactly as it is.

Each catch currently checks requestDownload for null and calls Abort, which drops the response and connection without draining and does not throw. It then closes writerDownload inside its own try/catch, so a failing Close cannot escape the outer catch and prevent the method from returning status. Both methods hold the same code and the same comment word for word. I'll move this into one private static helper that takes the WebRequest and the FileStream and does the same two steps in the same order. The null checks stay inside the helper, since either variable may still be null when the failure comes early. The comment goes into the helper's summary.

I'm keeping the helper private and static because it uses no instance state. I'm deliberately not changing how the outer catch works, such as rethrowing or logging, so callers still get whatever status was set before the failure. Nothing outside this file needs to change. A test should check that a download which fails midway still returns status and leaves the file closed, and that a null request or writer does not throw.